The UI tests for the parking drawing-management forms cannot type keys the way a person does. Clipboard shortcuts on the work-link result sheet (Ctrl+C, Ctrl+V, Ctrl+X) and Shift+arrow selection are handled by the real keyboard path: key down, character, key up on the focused grid. The tests have no way to drive that path, so regressions there go unnoticed. We need the test helpers to type a letter or an arrow key, with Ctrl or Shift held, into a control just like a real keyboard. Tests can then check that copy, paste, cut and shrinking a selection behave correctly.

The shared UI helper class gives tests a way to find controls, click them, and pump the message loop with Pump. There is nothing for typed keys. The behaviour I need to cover depends on the focused grid seeing the full sequence: modifier down, key down, the character, key up, modifier up. That is how a copy or paste shortcut differs from a keystroke that opens a cell editor. Calling OnKeyDown or posting one synthetic message would skip part of that sequence, and would not tell me whether the grid enters edit mode.

These tests run under Mono on X11, so I will inject X key events directly. I open the display once through libX11. For each key I build an XKeyEvent as a 24-long buffer holding the type, display, target window (the control's Handle), the modifier state and keycode packed into one slot, and same_screen. I send it with XSendEvent using the key press and release masks. Mono then turns these into WM_KEYDOWN, WM_CHAR and WM_KEYUP for whichever control has focus, which is why I focus the control first. Modifiers are pressed first and released last, and the state bits (Control 4, Shift 1) accumulate as they go down and clear as they come up. Letters map to lowercase keysyms by adding 0x20. Arrows map from 0xff51 by their offset from Keys.Left. Only letters and arrows are supported, so the doc comment should say so. After the events I flush, then pump briefly so the events are processed before any assertions.

The work-link tests will exercise this. One copies three cells and pastes them into the next row, then checks that the grid is not in edit mode and that all three texts arrived. The other presses Shift+Right, then Shift+Left, then Ctrl+X, and checks that only the 購入品名 cell was emptied and its メーカー was left untouched.